The lobby test suite has a test checking that the chips background swap shows its changed background when the original-chips setting is active, and its normal background otherwise. This test does not hold up and should be dropped from the suite, so the lobby tests stay trustworthy. The reflection helper that only this test uses should go with it.

The chip swap test sets the CHIP_OPEN_CLOSE preference to either DefConst.CHIP_ORIGIN or CHIP_ORIGIN + 1. It then instantiates the ChipsBackground prefab, adds UISpecialChangeBGScp to it, waits five frames, and checks the sprite name on the private m_TargetImg field. To read that field it uses a generic Field<T> helper built on reflection with NonPublic and Instance flags. That makes the test depend on a private field name and on frame timing. The comment says "three frames after its start" while the code waits Frames(5), which suggests the timing was guessed. A test like this tends to break whenever the component's internals change, so I am removing it rather than adjusting the frame count or the field name.

Field<T> has no other users in this file, so it goes too. Otherwise it would sit there unused. TextOf and ClickLobby stay, because the other lobby tests still rely on them. The ping image test just above is left as it is. I should check that nothing else in the project calls this private static helper, though since it is private to the class that is unlikely. If chip background behaviour still needs coverage, it probably deserves a test that goes through a public surface rather than a private field.